The shortcut service interface types its list-definition members with `BHS`: `FindListById`, the untyped overloads of `FindShortcutByListIds` and `FindShortcutsInList`, and `SetActiveList`. It is unclear what `BHS` means, and it does not match the concrete list type the rest of the codebase uses. These members should work with the real untyped CMS list type, so callers and implementers can pass and receive actual list definitions.

Right now four members of the interface use `BHS`: `FindListById` returns it, and `FindShortcutByListIds`, `FindShortcutsInList` and `SetActiveList` take it as a parameter. Beside each of these lookups is a generic overload that takes `CMSList<T>` constrained to `AMObject`. The doc comment says the untyped and generic overloads must stay in step. So the untyped side should use the non-generic list type that matches `CMSList<T>`. I'll write it as `Pelvedor.CMSList`, fully qualified, so it resolves without depending on a using directive in this file. I could add an alias or a wrapper type instead, but the generic overloads already name the real type, and another odd name would only hide it again.

The other service interfaces that follow the same pattern have the same problem with their own unclear names, so I'll change them all to the same type together. One of them also uses unclear names for the foreign-key and data-table types, and those need `AMForeignKey` and `AMDataTable`. Every implementation and caller of these interfaces probably needs updating too. The generic overloads' parameters and the event stay as they are. A test should check that a list returned by `FindListById` can be passed directly to `SetActiveList` and the two shortcut lookups. It should also check that the untyped and generic lookups return the same shortcuts for the same list.